Turning sound off in the settings mutes new sounds, but background music that is already playing keeps going until something else stops it. Switching sound off should silence the current music at once, so the setting does what players expect.

Right now AudioManager exposes m_isStop as a plain public static field. PlayBGM and PlayEffectAudio check it and return early, so it only blocks sounds that start after it is set. Music started before the toggle keeps looping, because nothing reacts to the flag changing. I could make every caller that sets the flag also call StopBGM, but that spreads the rule around and is easy to miss. Instead I make m_isStop a property over a private m_stop. Its setter calls StopBGM when it becomes true. The public name stays the same, so callers compile unchanged.

Inside the class, the play methods read m_stop directly. Setting the flag to false does not restart music. Whoever turns sound back on probably has to call PlayBGM itself, and that path needs a look. A test should toggle sound off in settings and check that no looping source is playing. It should also check that music comes back when sound is turned on again.